The test helpers that click through message boxes are copied into several test classes. The HelperTests version also works differently from the others, and its timers keep running after a test ends. We want one shared way to answer a run of message boxes in order and record what each box said, so every test class behaves the same.

Today HelperTests has its own AnswerInTurn. It answers the first box through AnswerMessage, then starts a timer with a 50 ms interval. That timer watches seen.Count grow and then calls itself again with the remaining results. Each level starts another timer, and the caller gets none of them back, so a timer can outlive the click it was meant for. MarketTests and MarketScreensTests each keep a private copy of AnswerMessages. The two copies are the same apart from their doc comment. That function polls Application.OpenForms for a visible MessageBoxForm it has not answered yet, records "caption|text" through the msgbox_text field, and sets DialogResult. It stops when every result has been used and returns the timer so the caller can stop it.

I'll move AnswerMessages into the Dialogs module as a public function and delete the private copies and AnswerInTurn. The item-create test will then call AnswerMessages with Yes and then OK. A test should check that both boxes get answered in that order and that seen holds their captions and text.